The tenant attribute-definition view entity can only be extended by editing its own file. The service's new entity-search queries (plain, no-association and paged) need extra behaviour on this type, like the other views have. Other files must be able to add that behaviour, without moving its existing contract or export metadata.

LjvZenratixTenantAtributoDefinicao is a plain public class deriving from Beltaro.Data.Entity. It carries a DataContract named LjvZenratixTenantAtributoDefinicao and MEF Export and ImplementationName metadata, and it has a method that flattens the record before its items' entities. The new search code in TenantZenratixDomainService calls static members on the view types, as with LjvZenratixTenantMain.OnSearchingReplacement. This view probably needs the same kind of member, kept in a companion file. That is only possible if the class is declared partial. A subclass would not work: it changes the type that the export metadata names, and the service's IQueryable casts expect the original type. Putting the members straight into this file would mix them with the entity's existing shape.

So I only add the partial modifier and leave the attributes and base class on this declaration. Any companion part must use the exact same namespace and must not repeat DataContract or declare a different base class, or the build fails. A test should run the by-entity-search query for this view, with an empty search list and with a filtered one. It should also confirm that the flattening still puts the parent before its children.